The menu's home link is meant to bring the home page back from anywhere, but the home tests only click it while the home page is already open, right after stepping back and forward through the history. Nobody checks the case that matters: leaving a page such as the quest page, which has no page manager of its own. The home tests should cover that. The scrolling-text check should also expect the greeting that the test messages now carry, "歡迎加入球隊！".

Today the tab test clicks PreviousPage, then NextPage, then HomeLink in one captured sequence. It asserts that the log contains "Start Page:HomePage(Clone)" and that Home is open. By the time HomeLink is clicked, NextPage has already returned to the home page. So the captured text would contain the start line even if the linker did nothing, and the test cannot tell whether the linker works. The weak spot is a page without its own page manager, where the linker has to reach the home page some other way. I will open the quest tab first, then capture only the HomeLink click and assert the start line for HomePage(Clone). The history check keeps its own capture of just PreviousPage and NextPage, with the same assertions as before.

There is a side effect to handle. The linker reopens the home page, but the tab bar probably still shows the quest toggle as on. The tab loop that follows clicks each toggle and expects its page to open. To start it from a clean state, I click m_homeToggle before entering the loop. That makes the tab state and the visible page agree again.

Separately, the scrolling-text assertion must change to "歡迎加入球隊！". The page's retry now finds that greeting in the messages reply. This is probably because the canned test data moves together with the mail and quest fixtures. The assertion that the label scrolls left over time stays the same.